The big shuriken often never counts as returned after it hits something. The check wants it to land exactly on its starting position, and physics steps rarely do that. It should register the return reliably, and only once per throw, so the collection effect and its follow-up actually happen.

Right now FixedUpdate compares transform.position to posStart with Unity's approximate Vector3 equality and gates that on isCollision. Each physics step moves the star a discrete distance, so on the way back it usually jumps past posStart without ever falling inside that tolerance. The return often never fires. Nothing stops it from firing again on a later step either, because isCollectedShuriken is set but never checked. Widening the tolerance would only make the miss less frequent and would invite repeat triggers. Instead I treat "back" as having reached or crossed the start along the launch line. That means checking that the dot product of (position − posStart) with velocityStart is at most zero.

I'll keep isCollision as the first guard so the spawn frame, where the dot product is zero, doesn't count. Adding !isCollectedShuriken makes the effect instantiate once. The Vector2 dot drops z, which is fine for this 2D motion. velocityStart has to hold the launch direction, and setting it probably needs a look elsewhere. A test should cover a return that overshoots posStart in one step (it triggers), the spawn frame (it doesn't), and exactly one buffEff spawn per throw.